On the notes/requests review list, the long-press context menu on a row does not act on that row's note. The shared menu items carry no note id, so "Respuestas" cannot open the replies of the pressed note. "Replicar" is never offered on a row, even when the conversation is still open. Deselecting a row also pops an error alert. Each row's menu should act on its own note, and Replicar should appear only where replying is allowed. Deselecting should be silent.

The page today creates mnuActionRespuestas and mnuActionReplicar once in the constructor. They get no CommandParameter. When a cell appears and its note has replies (solI.Count > 0), the same mnuActionRespuestas instance goes into that cell's ContextActions. The click handlers look up the note id from the parameter, which is never set for these items, so they cannot tell which row was pressed. Sharing one MenuItem instance across many cells is fragile anyway. Setting CommandParameter on the shared item per cell would only leave the last-bound cell's id on it. mnuActionReplicar is built but never added to any cell.

I'll keep the two constructor items as templates and add a small helper. It copies Text and IsDestructive into a fresh MenuItem whose CommandParameter is the cell's Solicitud.Id, and wires the handler. Replicar goes on a row only when solI.MostrarRespuestaNotas is true, the same condition btnReplicarSolicitud uses for a conversation that is not closed. The handlers probably need a look to confirm they read the id from the sender's CommandParameter.

LstSolicitudes_ItemSelected is also raised with a null SelectedItem on deselection. The Count access then throws and the catch shows an error alert, so I'll return early on null. Tests should pin down three things. Long-pressing a note with one reply and choosing Respuestas opens that note's replies. Replicar is absent on a closed conversation and present on an open one. Deselecting produces no alert.